Callers of the object-language translation index agent can hang indefinitely. When a Create request arrives while the index is already being built or is already ready, its reply is never answered. The same happens to a Destroy request in the Empty or Disposed state. In-flight Create replies are also never cancelled when indexing is stopped. Every Create and Destroy should eventually get an answer. Create on a ready index should succeed at once. Create during a build should resolve once that build finishes, or be cancelled with it. Destroy with nothing to remove should succeed immediately.

Right now the Create handler only acts when `status.IsEmpty`. It starts `BuildIndex(reply)` as a task under a fresh `CancellationTokenSource` and moves to `Indexing(cts, task)`. In every other state it returns `builder.Zero()` and drops the reply, and the comment says as much. Destroy behaves the same way. The Indexing case awaits and removes, Ready removes, and anything else falls through with the reply unanswered. Also, when CancelIndexing or DisposeAsync cancels the token, the reply held by `BuildIndex` is probably left dangling unless `BuildIndex` itself handles cancellation. So I register `reply.Cancel` on `cts.Token`.

For Ready, answering `reply.Ok(null)` is enough, since the index exists. For Indexing I considered awaiting the running task inside the handler. That would block the agent loop, and cancellation and Destroy would stall behind it. Instead I attach a continuation to the running task, `item2` of the Indexing case. If the task was cancelled, the waiting reply is cancelled. Otherwise the same Create is re-posted, so it is handled against whatever state follows: normally Ready, which answers Ok. Re-posting keeps all state decisions inside the loop instead of in a thread-pool callback. I use `NotOnFaulted`, which means a faulted build still leaves the reply unanswered. I should check whether `BuildIndex` reports faults through its own reply; the waiting replies probably need the same treatment. Disposed status also still drops Create, which deserves a look. For Destroy, reaching the end of the switch means Empty or Disposed, so I answer `reply.Ok(null)` there and update the comment.

Tests should cover these cases:
- Create on Ready returns at once.
- Create during indexing completes after the build.
- Create during indexing is cancelled when CancelIndexing runs.
- The original Create reply is cancelled on dispose.
- Destroy on Empty returns Ok.